Every field editor window (decode, banded, auto banded, rank, and others) carries its own copy of the same plumbing: the startup styling and scaling, name-field space translation, filling the table pickers, remembering which script step it was opened on, relabelling the Build button to "Save", and branching between saving a step back to a script and building the field now. The copies already diverge a little and every fix has to be made many times. The editors should share one implementation so they behave the same whether opened fresh or on a script step.

Right now DInline derives directly from Window and keeps two private fields, scriptRunnerControl and referencedScript. Each constructor calls a local Setup() that runs InitializeComponent, UISystem.Style, Login.Scale against gmain, BTools.TranslateSpaceOn on txtName and FieldEditors.FillTables on cboTable. The script-step constructor stores the runner and entry, sets btnBuild.Content to "Save" and loads referencedScript.bson. In the build handler, a non-null referencedScript means assembling a BsonDocument, handing it to FieldEditors.SaveToScript, closing and returning; otherwise it calls FieldEditors.Build with a factory for ABuildExcelDecode or ABuildInlineDecode. AddCustomBanded, AddAutoBanded and AddRank repeat this nearly line for line, with AddRank filling two table combos.

The cause is plain duplication, so I'll add a shared base class, FieldEditorWindow, and move the common pieces there. Setup takes the grid, the name box and any number of table combos, which covers AddRank's two pickers. OpenOnStep takes the runner, the entry and the build button, remembers the step and relabels the button. SaveOrBuild takes the caption, table, name, the settings document and the overwrite factory; it either saves to the script and closes, or falls through to FieldEditors.Build. I'm choosing a base class over more static helpers in FieldEditors because the step state is per window. A static helper would still leave those two fields and the null check in every editor, and removing them is the whole point.

Constructors chain now. The parameterless one calls InitializeComponent itself, because the generated method belongs to the partial class, and then Setup. The creator constructor chains to this() and loads. The step constructor chains to this(_referencedScript.bson) and afterwards calls OpenOnStep. Loading before recording the step is fine because Load only fills controls. The script entry arrives by ref, but a ref parameter can still be read inside the constructor initializer. Reading _referencedScript.bson there compiles, and I suspect OpenOnStep should keep the entry itself rather than a copy. Editors like AddAutoBanded and AddRank have no parameterless constructor, so they call InitializeComponent and Setup inside the creator constructor.

In DInline the settings document is now always built, including the excel or inline keys, even on the plain build path where only the factory is used. That costs a little extra work but lets both paths share one call. The Trim calls and checkbox reads run again inside the factory lambda, which is harmless because nothing changes between the two reads. Settings keys must stay exactly the same, "function", "exceldecode"/"inlinedecode", "codeColumn", "defaultDecode" and so on, or saved scripts will stop loading. The validation early returns earlier in the handler stay as they are.

Other editors not covered here need the same conversion, and their XAML root elements have to change to FieldEditorWindow with the right namespace prefix, or the generated partial will clash with the Window base. I also need to check that nothing outside reads the old private fields.

Tests should open each editor on a script entry and check the button reads "Save", that saving writes the same BSON keys and values as before and closes the window, and that opening it fresh goes through FieldEditors.Build with the right caption, "Decode", "Banded", "Auto Banded" or "Rank". AddRank in particular should still fill both of its table pickers.